Copying selected properties from one item to others sits on old pieces. The undo entry it records goes through an older structure-level hook rather than the current undo/redo manager, so the copy cannot reliably be undone. Detail-to-detail copying assumes every detail is a connection element. Each target detail also loses its group link after a copy. I want three things. A property copy should be one undoable step that puts every target back exactly as it was. Copying should work for any detail. Targets should keep their group membership.

Today, when `addundoredo` is true, the copier builds a `CopyProperty` and passes it to `structure.ANASTM.AddUndoRedo`, then calls `Redo`. The rest of the codebase now goes through `UndoRedo.UndoRedoManager.CurrentManager`; the constraint helpers, for example, toggle `EnableUndoRedo` on it. So this path is left on a mechanism that no longer matches. I'll write `CopyProperty` here as an `UndoRedo.UndoRedoAction` and register it with `CurrentManager?.AddAction(p)`. I'll keep the explicit `p.Redo()` afterwards. I still need to check whether `AddAction` itself executes the action, because if it does the copy would run twice.

For undo to mean anything, the action needs each target's state from before the copy. `ElementpropertyCopier.CreateCopyStream` already serialises an object into a stream, and `Copypropertyinnerwithstream` applies a stream to targets. So in `Redo` I snapshot every target into `before` first, then build the source stream and apply it to all targets. `Undo` rewinds each snapshot and applies it back to its own target only. Passing the snapshot as both the main and copy stream is deliberate, because each target is restored from itself. Taking the snapshot inside `Redo` rather than in the constructor means a redo after an undo records fresh state. Undo before any redo would hit a null `before`, but the manager should never do that. When `CurrentManager` is null, nothing is recorded and the copy still happens, which seems right. I'll set `Changedobjectinfo` to the source's string and `Changedpropertyinfo` to "Copy Property" so the entry reads sensibly in history. The `elementsisinerror` flag is ignored either way.

In the detail-copy routine, `c1 as ConnectionElement` and `element as ConnectionElement` give null for any detail that isn't that type. `getdetailelements` then runs on null. Everything that routine touches should be available on `DetailBase`, so I'll type both as `DetailBase`. For the same reason, the reference-mapping code that reads `c1.details` / `other.details` should use `GetConnections()` instead. Like before, it assumes source and target have the same number of connections in the same order, and a target with fewer connections still throws. `GetConnections()` is called several times per iteration; that is probably cheap, but caching it is an option if it allocates.

The routine also sets `other.structuregroup = null` twice, once with a comment saying the target loses its group link. Nothing about copying properties should detach a detail from its group, so I'm dropping both assignments rather than keeping one.

Tests should cover four things. First, copy from a source to two targets, undo, and check both targets match their prior state field for field. Second, redo and check they match the source again. Third, after a detail copy, the target's group is unchanged. Fourth, a detail that is not a connection element copies without a null reference.